In ScratchScript, the flag that tracks whether something is currently inside the trigger is named `temp`. The name says nothing about its role. Readers have to trace the trigger callbacks to see that it drives the fade. It should have a name that states its meaning, so the scratch behaviour can be read at a glance.

ScratchScript keeps a private bool `temp`. OnTriggerEnter2D sets it true and OnTriggerExit2D sets it false. While it is true, Update reads the renderer's material alpha, subtracts 0.006, and writes it back, so the scratch fades only while something touches it. The logic is fine. The problem is that `temp` hides the meaning, and several other scripts in the project use the same throwaway name for different purposes. I'll rename it `touched`, since that is exactly what the two trigger callbacks record.

Because the field is private, the rename is confined to this class. Its declaration, the check in Update and the two assignments in the trigger handlers change together, and nothing else should reference it. Behaviour must stay identical: enter still starts the fade, exit still stops it, and the `part` activation logic is untouched. To check it, I'd enter the trigger, confirm alpha drops by 0.006 per frame, then exit and confirm the fade stops.